The main view model is hard to read because its private backing fields are mixed in with the public properties. The permission group, new group name, new device type inputs, pricing profile and daily cap selections each declare their field just above the property. I want all of this backing state kept together in one place, apart from the bindable surface, so the property section reads as a clean list of what the UI binds to. Nothing should change in behaviour: the same initial values, the same change notifications, and the same bindings.

MainViewModel is a partial class. Right now several bindable properties carry their own private field just above them: _selectedPermGroup, _newGroupName, _newDtName, _newDtHasClient, _newDtMinPlayers, _newDtMaxPlayers, _newDtResolution, _newDtRefreshRate, _selectedPricingProfile and _selectedDailyCap. The property section is long, and these fields break it up. It also causes an awkward detail: the summary comments above SelectedPermGroup and above the player-count inputs sit directly on the fields, not on the properties they describe. If I pull the fields out, those comments attach to SelectedPermGroup and NewDeviceTypeMinPlayers, which is what they were meant to document.

Since the class is already partial, I'll move the declarations into a separate part that holds the backing state. I won't convert everything to auto-properties. Several setters do more than store a value. SelectedPermGroup's comment says its flag notifications must come after the items are loaded, and the pricing and daily cap selections have setter bodies too. So the fields have to stay as explicit fields. The one-line NewDeviceType* properties could become auto-properties with a raise. I'd rather keep them uniform with the rest and leave their getters and setters untouched.

The main risk is the initial values. _newDtHasClient starts as true, and the string fields start as "". If those initializers get lost in the move, NewDeviceTypeHasClient silently defaults to false and the text inputs become null, which could break binding or later parsing. I also need each field declared exactly once across the partial files, or the build fails. A small test should construct MainViewModel and assert that NewDeviceTypeHasClient is true and the new-name and device-type text properties are empty strings. It should also check that setting each property still raises PropertyChanged with its name.